This view model in the client-operation module does not build. It imports the dialog provider as if it were a namespace, but it is a type, and its references to the data-layer enums do not resolve cleanly. It should compile again without changing what it does.

The file imports Cyvevia.Base.Services.DialogService.DialogProvider with an ordinary namespace using. Other code treats DialogProvider as a type with nested members, calling DialogProvider.MessageBox.Ok.Show and DialogProvider.MessageBox.YesNo.Show, so that directive names something that is not a namespace and the compiler rejects it. The file already aliases MessageBox to DialogProvider.MessageBox. I am switching to a using static on DialogProvider so its nested members stay reachable without qualification. I am keeping the MessageBox alias as it is rather than rewriting every call site.

The file also refers to Enums, and I expect Cyvevia.Bureau.Data.Enums is meant. Because Cyvevia.Base.Enums is imported too, the bare name is probably ambiguous or resolves to the wrong place. An explicit alias, Enums = Cyvevia.Bureau.Data.Enums, settles it without touching each usage. I still need to check that no Enums reference here was meant for the Base namespace. The main test is that the project builds. Beyond that, dialogs opened from this view model should still show the same text, buttons and icons.